In the back view, a player walking into a wall to the left can stop visibly short of it when the pixel size is finer than the distance moved in one frame. The player should come to rest flush with the wall, within about two pixels, so contact looks right.

The back-view test already checks the player's start height, background sorting and the door. It never checks what happens when the player walks into a solid block. I suspect the horizontal move treats a step that would overlap a wall as all-or-nothing. If so, the player freezes wherever the last clear frame left it, and that gap can be as wide as one frame's step. When pixelSize is coarse the gap hides inside a single pixel. When pixelSize is fine, say 0.02, it shows. The better behaviour is probably to advance to the wall's edge and then snap to the pixel grid, rather than shrinking the step or discarding it. I still need to check where the player controller resolves wall contact and how it snaps.

To pin this down, I place a solid block whose right edge sits at -3 and set pixelSize to 0.02. Then I hold LeftArrow for 60 frames, which is long enough to reach the wall. The player's left edge is 0.4 left of its x, so it should rest between -2.6 and -2.56, under two pixels short of the wall. The test also asserts that no exceptions are logged.